In the units-of-measure catalog, picking a SAT unit key when saving a unit has no effect. Whether a new unit is added or a deleted one is brought back, it is stored with only its abbreviation and description, so no key goes with it. The picker also keeps its old selection after the save, which invites saving the next unit with the wrong key. A unit should be saved with the SAT key the user chose, and the form should come back empty afterward. When no key is chosen, the unit's existing key should stay as it is.

The save handler in the units control has two paths. One builds a new UnidaddemedidaXpo from the abbreviation and description. The other takes a unit that matches but is marked deleted, clears IsEliminado and replaces its Descripcion. Both then call ToSaveXpo and clear the two text boxes. Neither path reads searchClaveUnidadSat, even though the control already loads _listaClavesUnidadesSat. As a result, IdClaveUnidadSat, ClaveUnidadSat and DescripcionUnidadSat never get set from the window.

I'll add one small helper that both paths call just before ToSaveXpo. It looks up the selected EditValue in _listaClavesUnidadesSat with Equals, so a boxed value compares correctly, and copies the id, clave and descripcion onto the unit. A single helper keeps the two paths from drifting apart. Copying the key and description along with the id matches the fields the unit carries. If the list is null or nothing is selected, the helper returns and leaves the unit untouched, so reviving a deleted unit does not wipe a key it already has. After each successful save I'll set EditValue to null alongside the text boxes.

Other pieces probably need work too. The UnidadesMedida form has to host the control, and the test will reach _listaClavesUnidadesSat, workerUdm and sbAgregar by name, so those names must exist as written. The test should load the SAT catalog, save two units each with a chosen key, reopen the window and check that the units and their keys are listed. It should also check that a unit with no description is refused.